The averaged predictions over the factor range staf..stof come out wrong. The printed average and the RMSEP built from it divide by one more value than they actually add up, so results are biased low. Both should be true means over the full inclusive factor range.

Both averaging loops, the one that writes the per-sample line and the one that accumulates rmsep, run k from staf while k < stof. That adds stof − staf values, yet the sum is divided by stof − staf + 1. Every average is therefore shrunk by one extra count, and the RMSEP inherits the error. I could drop the +1 from the divisor instead. But the divisor reads as an inclusive range staf..stof, and the upper bound k < stof suggests the 1-based factor numbers map to indices staf−1 through stof−1. So I start the loops at staf − 1, which makes the number of terms match the divisor, and I fix both places together so the printed average and the RMSEP agree.

One edge needs a look. The comment says slot 0 holds the lab value, so if staf can be 1, the loop now reaches index 0. I need to check how results is filled and how staf is bounded. A test should feed known values per slot and check that each average equals the plain mean of exactly stof − staf + 1 entries, and that rmsep matches.